The codebase calls the resource-string lookup through an opaque name, smethod_3, and refers to conversion actions through numbered constants such as const_15, const_18 and const_23. At every call site a reader has to look up what the call or constant means. For example, nothing shows that const_18 is the image-to-PDF conversion. We want these call sites to read plainly, so that error-message lookups and conversion actions say what they are. The app's behaviour must not change: the same messages appear and the same conversions run. This matters so people can review and maintain the conversion and alert code safely.

In this user control, each conversion flow follows the same pattern. It disables the main window, calls method_45 with an eActionConvert value, runs the conversion in Task.Run, and on success calls method_47 with the output path and the same action value. On failure it shows an alert through App.object_0.method_34, passing the text from cResourceManager.smethod_3 with a key like "IDS_CREATE_EXCEPTION_MSG" or "IDS_FILEPATHTOOLONG_MSG". The logic is fine. The problem is that smethod_3 and const_15/const_18 tell the reader nothing. Only the surrounding code suggests that const_18 goes with image input and an Aspose Document build, and const_15 goes with Excel input.

I plan to rename rather than wrap. I could add a GetString helper that forwards to smethod_3, or add aliases for the enum members. Either would leave two names for one thing, and the opaque one would linger in other files. The lookup is called all over the project: user controls, views, the app-level component checks, and the action manager that extracts images. A single rename of the method to GetString, with every caller updated, removes the ambiguity. The enum members get names that match their purpose: ImageToPDF for const_18, ExcelToPDF for const_15, and in the sibling control PdfAToPDF for const_23. I need to confirm each mapping from its flow before naming it. A wrong name would be worse than a number.

This file has two groups of edits. Every smethod_3 call becomes GetString with the same key string. That covers the create-exception message in the success-false branches and in the catch block, and the file-path-too-long message. Both method_45/method_47 pairs for the image flow and the Excel flow get the new enum names. The method_45 and method_47 calls in a flow must use the same member, because method_47 probably uses the action to decide how to report or open the result. The keys themselves stay exactly as they are, so the resource files need no change.

Any other place that uses the enum members also has to change. That includes switch statements inside method_45/method_47 and whatever maps actions to labels. Those places still need a look, since I'm not certain where they all are. If the enum values are ever persisted or compared by name, for example serialized to settings, renaming the members breaks that. Numeric values are unaffected as long as I only rename and don't reorder. I'll search for string conversions of eActionConvert before I finish. The same goes for reflection or XAML bindings that might refer to smethod_3 by name. That is unlikely, but worth a search.

Several edge cases need care. Some alerts cast App.object_0 to MainWindow and pass it as Window. That surrounding shape stays the same; only the lookup call is renamed. The image flow's early return after the path-too-long alert still happens after IsEnabled is restored. The catch blocks still call method_46 before alerting. None of that control flow should move.

For verification, the project has to compile with no remaining references to smethod_3 or to the renamed constants. A test should check that GetString returns the same text the old lookup did for a known key such as "IDS_CREATE_EXCEPTION_MSG". It should also check that the renamed enum members keep their underlying numeric values, so the ImageToPDF and ExcelToPDF flows pass the same action to method_45 and method_47 as before.